The sync-info data access code misbehaves in several places. Creating or dropping a per-user sync table reports failure even when the table exists or is gone. Deleting a file record by id or by local path reports failure even when the row was deleted. Listing file object ids reads from the user-info database instead of the sync-info database where those tables live. Callers need accurate success results and ids from the right store.

Each of these SQL operations runs its command twice. For create-table and drop-table, the first ExecuteNonQuery does the work, and the result is then judged by running it again and comparing to 1. DDL statements do not report one affected row, and the second run of CREATE TABLE IF NOT EXISTS or DROP TABLE IF EXISTS is a no-op anyway, so these operations probably always return false. The fix is to run the statement once and return true. A failure would surface as an exception from ExecuteNonQuery, so true after it returns is honest. Comparing the first result to 1 would not work, because DDL is not counted that way. The two delete operations have the same double run. The first call removes the row and the second finds nothing, so the check against 1 fails. Keeping only the counted call gives a real result. A delete of a missing id or path still returns false, which is correct.

Separately, SqlSearchFileObjectId calls UserInfoDB.Instance, while the tables it queries are per-user sync tables. It should use SyncInfoDB.Instance like the rest. I still need to confirm that other callers in this class use SyncInfoDB consistently. Tests should check that create and drop return true, including repeat calls, that deleting an existing row returns true and deleting a missing one returns false, and that the id search returns ids inserted into a sync table.